In DailyQuestItem, two local variables are both called "temp". One holds a reward-info object in the reward loop, and the other holds a DailyRewardItem in ClearDailyRewardData. The name says nothing about what they hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour, in line with similar renames in other UI classes.

In the reward loop, each entry of listRewardInfo goes into an object called temp. It is then cast with "as" to CQuestNumerical, CQuestItem, QuestMedalItem and QuestCardFrameItem. In ClearDailyRewardData, another temp holds the DailyRewardItem component taken from each entry of tempdCache.ItemList, and ClearData is called on it when it is not null. The same vague name means two unrelated things in one class. I'll rename the first to rewardInfo and the second to rewardItem. Those names describe what each one holds, and they match how neighbouring classes are moving to names like go and roomScene.

This is a pure rename. I won't restructure the casts into pattern matching or change the null checks, because that would mix behaviour changes into a readability pass. Each variable is used only inside its own method, so nothing outside needs updating. I still need to confirm that neither new name clashes with a field or another local in the same scope. No new test is needed. Existing behaviour, such as reward display and clearing, should be unchanged, and a successful build is the main check.